A session deleted outside a deferred refresh scope can come back: a refresh already queued for it is still flushed later and re-adds the deleted session. Deleting a session should drop any queued refresh for it in every case. Separately, applying a session upsert should report its whole impact to listeners, not only app-summary changes.

In the deletion path under refreshGate, pending log batches for the id are always dropped. But pendingSessionRefreshIds and pendingSessionRefreshSnapshots are cleared only when deferredCollectionRefreshDepth > 0. Outside a deferred scope, a refresh queued before the delete stays queued, and the next flush can upsert the session again from its stale snapshot. The fix is to move those two removals up next to the log-batch removals so they run in both branches. Inside a deferred scope the deletion is still held back in pendingDeletedSessionIds. I'll update the comments to match. A test should queue a refresh, delete the session with no deferred scope open, then flush, and assert the session stays gone. A second test should cover the same sequence inside a deferred scope.

In the upsert callback, the code only calls NotifyAppSummariesChanged when upsertImpact.AppSummariesChanged is set. Any other effects of the upsert go unreported. I'll hand the whole upsertImpact to NotifySessionUpsertImpact, which probably already lives in this file. I still need to check that it covers the app-summary case, so that notification isn't lost.